The GL840 driver test feeds the driver data blocks that end with CR LF and starts the server with an explicit extra setting to strip that tail. The real server does not configure the link that way, and a real GL840 data block ends with its last data byte. So the test passes under conditions production never sees, and it says nothing about whether one poll leaves the stream clean for the next. The test should exercise the link exactly as the server sets it up, with realistic block framing, and confirm that consecutive polls stay in sync.

Right now the fake logger answers a data query with a binary block followed by "\r\n". The server starts through ServerDomain.Start("GL840", instrument.Port, 20, 2). That trailing 2 is probably a tail-trim size that matches the two extra bytes. Together they make a consistent pair, but not the one the server uses: as I understand DeviceRunner.MakeCommParam, it builds the link with TMTrimTailSize 0. I should still confirm that in the code. The test only reads one block, so a framing mismatch would never surface. Leftover bytes or over-consumed bytes would only corrupt the following read.

I want the fake to behave like the instrument: header lines end with CR LF, and a data block ends at its last byte. The server should start with the three-argument overload so it uses its default link settings, which are the ones in production. I could keep the explicit argument and set it to 0, but that would still let the test diverge from the server's real configuration if it ever changes. Using the default ties the test to what actually runs. I will add a comment pointing at MakeCommParam so a reader knows where the expectation comes from.

The single-read asserts stay as they are: the range, the thermocouple, humidity, and negative DC conversions all still need checking. I will add a second ReadData call and assert that channel 1 again reads 0.1, since the fake returns the same raw 2000 on the 1V range. If the driver read too many or too few bytes on the first block, the second one would be misaligned and that value would be wrong. That is the regression this test should pin down. No driver code needs to change for this, only the test's assumptions about framing and setup.